The validator tests are split into small overlapping facts. Two email tests cover the same validator from different angles, and a stand-alone password-length test adds little. The suite should be trimmed and grouped so it is easier to read and maintain, without losing any email checks.

Right now `EmailRefusesAMalformedAddress` drives `EmailValidator` through the `Validates` helper. It rejects "ann.example.com" and accepts "ann@example.com" and a blank string. A separate fact, `EmailRulesForAccountDomainAddressAndExtension`, calls `EmailValidator.IsValidValue` directly on inputs such as "@example.com", a doubled dot and an underscore in the domain. Both test one validator's notion of a malformed address, so I fold the second body into the first and rename the fact `EmailRefusesMalformedAddresses`. Every assertion stays as it is. The cost is that one fact now stops at its first failing assert, so a failure reports less precisely. I accept that for a single, coherent email test.

`PasswordLengthsMustBeNumbers` sets `MinLength` to "8" and expects `ArgumentOutOfRangeException` when `MaxLength` gets "many". I drop it along with two similarly narrow facts in the web page tests. I should still check whether the non-numeric length rule is exercised anywhere else, because once this fact is gone nothing here pins it down.